The save game menu throws null reference errors when a save-talk cutscene is set but no level enemies controller exists in the scene. Opening the menu, closing it, and every frame while it is active all fail. The menu should work in such scenes, and the cutscene should still activate when it closes.

Right now, every place that checks `saveTalk != null` goes on to call `lvlEnemies` without checking it. That covers opening the menu (ShowCursor(true), SetTimeScale(0)), `OnDisable` (ShowCursor(false), SetTimeScale(1)), and `Update` (DisablePause). The code assumes a save-talk always comes with a level-enemies controller. When `lvlEnemies` is null, the first call throws, so in `OnDisable` the cutscene never activates. In `Update` it throws every frame.

I'll guard each use of `lvlEnemies` on its own. I won't skip the whole block, because `saveTalk.ActivateCutscene()` in `OnDisable` has to run whether or not `lvlEnemies` exists. In the enable path and in `Update`, the block only touches `lvlEnemies`, so adding `lvlEnemies != null` to the condition is enough. A test should cover a scene with `saveTalk` set and `lvlEnemies` null: opening, updating and closing the menu raise no errors, and closing still activates the cutscene. Cursor and time-scale handling should stay the same when `lvlEnemies` is present.